The wizard's "Test connection" for Postgres always reports success, even when the credentials are wrong, because the check result is ignored. It should surface a failure with the checker's description, and a warning as a distinct warning, so users catch a misconfigured database before installing.

Right now TestDBConnection builds a PostgresDBCheckTask and calls DoCheck, but the returned status goes unused. Its doc comment even says a failed Postgres check does not throw. So a wrong password looks identical to a good connection. I'll inspect the status. On TaskStatus.Failed I throw a plain Exception carrying FailedDescription, falling back to Title if there's no description. On TaskStatus.Warning I throw a System.ComponentModel.WarningException so the caller can tell a warning apart from a hard failure without parsing text. The doc comment changes to match.

The existing Postgres test asserts no exception, and that no longer holds. Against the temp server the checker probably warns about server version 15, which the renamed test implies. So the test should expect a WarningException there. Then it should set a wrong password through NpgsqlConnectionStringBuilder and assert an exact Exception whose message mentions "password". IsType pins that a failure isn't a warning.